A game added to the library from the rule catalog shows no executable and counts as not installed when its install lives under a store the rule does not name. The rule already describes which executables identify the game. A title found by those executables should offer that executable as a launch choice and count as installed.

Right now PublishInstallationQueriesAsync only publishes per-product installation queries for recognized catalog definitions. A catalog candidate the service returns with DiscoveryHints never gets checked against the discovery scan. So when the scan lists an install under an unexpected store, installedApplications for that scope stays empty. ReadLaunchChoicesAsync then has nothing to offer, and IsInstalled reports false. The fix is to collect every hinted candidate from currentCatalogByScope and catalogByScope and run recognition.MatchInstalled on each one against the report and env.DiscoveryFiles. That matching touches the filesystem, so it runs on Task.Run. After the await, the code resumes and re-checks closing, closed and the generation. The method therefore becomes genuinely async.

For each scope, a complete match replaces its roots with the distinct, ordered suggestion roots. A partial or canceled match keeps the previous roots so nothing flickers away. A scope with no match loses its roots. Any difference bumps InstallChoicesRevision. TestService's InspectProcessGameAsync has to start returning DiscoveryHints built from the rule's process paths. The test should pin a hint under an "Epic"/"Other" root whose directory contains game-a.exe. It then asserts that exact single launch choice and that IsInstalled is true.